When I call BuildQuery on a DBMS broker with an ordering list but no criterion (null), the results come back unordered: the ORDER BY is silently dropped. Ordering should apply whether or not a criterion is given, so sorted full-table reads work.

The SQL-building method in the DBMS query appends " and " plus _criterion.ToSQL() only inside the block that handles a present criterion. The call to AddOrderBy(this._mainTypeName, query, true) is nested inside that same block. So when the criterion is null, the ordered flag is never consulted and the query string has no ORDER BY. The fix is to move the ordered check out of the criterion block so it runs after it in every case. I could add a second AddOrderBy call in an else branch instead, but one check after the block is simpler and keeps ordering in one place.

I'll add a test that stores three people (Bob, Ann, Cy) with no criterion and orders by name descending with OrderByDesc("name"). It should assert Cy comes first and Ann last. That case went through the broken path, so the test fails today.